The emulated IDE disk has several faults. A read or write command moves one sector more than its sector count asks for, so after writing exactly the requested sectors DRQ is still raised. LBA addresses that use the head bits (past 16M sectors) land at the wrong offset in the HDF image. An HDF rejected on insert, for a bad signature or a bad 0x1A byte, leaves its file open in the slot. The bank-3 check compares the whole control register, whatever size of memory mapping is fitted. Transfers should end on their count, large LBAs should address correctly, and a failed insert should leave the slot empty.

Both data-port paths decrement `Count` at each 512-byte boundary and end the transfer only when `Count < 0`. A command for one sector therefore finishes its first sector with `Count` at zero and keeps DRQ_pos and Funkce alive for a second one. The status still shows DRQ after the host has sent everything it meant to send. Changing both checks to `Count <= 0` ends the transfer once the requested number of sectors is done. I'll update the comments that say "drops below zero" to match. A count register of 0 still ends after one sector. Whether that should mean 256 sectors depends on how `Count` is loaded, and that needs a look.

The LBA calculation shifts `Head` left by 24, adds the cylinder, then multiplies by 256 before adding the sector. The multiply already moves everything up eight bits, so the head lands at bit 32 and not at bits 24–27. Shifting by 16 before the multiply puts it where the comment says. Below LBA 0x1000000 the head is zero, so only large images are affected, which is why this has gone unnoticed.

In the insert routine, both failed header checks return false with the stream still sitting in `Disk[...]`. Calling `Remove_HDD(Master)` on each path closes the file and nulls the slot. That seems better than closing the stream by hand, because the remove routine both closes the stream and nulls the slot in one place. The SD insert gets the same treatment.

In the bank check, `ControlRegister == 3` fails whenever any bit outside the bank field is set. The width of the bank field depends on `MemoryMapping`. I'll mask with 0x3f for KB512, 0x0f for KB128 and 0x03 otherwise before comparing with 3, so only the bank number decides.

Tests should write one sector at LBA 1<<24 into a sparse image, check that DRQ (bit 0x08 of status) is clear afterwards, then read the same sector back and compare bytes. That covers both the count fix and the head shift together. Another test should insert a file with a bad signature and check that the slot is empty afterwards.